The Ghost gadget code, like several other scripts, carries redundant constructs that make it noisier to read. Examples are a ternary that maps a boolean comparison to true or false, and parentheses wrapped around a plain array element read. This is a cleanup pass, and it matters because the noise hides intent. Behaviour should stay exactly as it is, including leaf flipping, scaling and how flight mode is read.

In Ghost, flightMode is set from boolParamList[0] with needless parentheses around it. Both leaves get FlipTargetOffset called with the expression "scale.x < 0 ? true : false". That call happens once in the scaling path, next to ScaleLeaves, and again in the block that recomputes targetOffset from the cursor position. The comparison already yields a bool, so the ternary adds nothing. The fix is to pass scale.x < 0 directly and drop the parentheses. I am not extracting a helper for the repeated leaf1/leaf2 calls. That would go beyond a mechanical cleanup and change the file's shape for little gain.

The same kind of tidying fits elsewhere. That means dropping a stray "+ """ in a log call, a double semicolon, redundant parentheses, fully qualified names where a using already covers them, a "?? """ after int.ToString() that can never be null, and a cast to Vector3 in FollowSmoothDamp. That last one is probably unnecessary because of an implicit conversion, but I still need to confirm how globalMousePos is declared. None of this should change behaviour. The test to pin down is that negative scale.x still flips both leaf offsets and non-negative does not, and that the project still compiles.